The QuickBooks Online interface no longer builds against the current shared IxviLor library. The GL account-type enum, the session class and the admin operation codes now live in IxviLor.Globals, but this class still refers to them through IxviLor.ClientGlobals. The startup admin call also passes a resource-library app code where the system-info admin operation is expected. The class should compile again, its overrides should match the base class signatures exactly, and the startup admin call should request system information, the same way the other accounting interfaces now do.

At present, MIQBOInterface refers to IxviLor.ClientGlobals.gGLAcctTypes in IsAccountTypeValid, in the grid loop that casts the "type" cell, and in both CreateAccount signatures. SetIdentityIfNeeded takes IxviLor.ClientGlobals.MISession. The startup block that runs when MIConfigManager.Options is Nothing calls cmp.AdminService with MIAPPS.RESOURCELIBRARY. The base class and its shared types have moved to IxviLor.Globals, so the Overrides members no longer line up with the base signatures. The AdminService argument also no longer belongs to the operation set that the call now takes.

My fix is to qualify every one of these types as IxviLor.Globals and to pass IxviLor.Globals.gAdminOps.GetSysInfo to AdminService. The Intacct, Lorsa and SPT interfaces are getting the same treatment, so all the overrides agree on one enum. I could add an Imports line or an alias to cover the rename. I prefer full qualification because the rest of the file already names these types that way. It also leaves no doubt about which gGLAcctTypes is meant, in case an old copy still sits in ClientGlobals during the transition. I do not change ClientGlobals.MIUtils and other ClientGlobals members that have not moved. Elsewhere, MessageReplace is still reached through ClientGlobals, so I should look at any remaining ClientGlobals references in this file and keep only the ones that still resolve.

The private five-argument CreateAccount needs Overloads. In VB, if one member of an overload set is declared Overrides, the compiler probably requires the others with the same name to be declared Overloads. The Intacct interface adds the keyword to its own helper for the same reason. Both the private helper and the three-argument override keep their bodies as they are. The override still calls the helper with an empty usage and checkExists True, then waits on _accountCreationInProgress.

I want behaviour to stay the same apart from the AdminService argument. The cell value cast to gGLAcctTypes must still produce the same numeric enum values, so I should confirm that the enum members and their values carry over unchanged in Globals. IsAccountTypeValid should still reject any type that getAccountingAccountType maps to AccountTypeEnum.Undefined. When the admin call reports error rows, lic keeps its empty initial value, as the comment says. I am not changing that path.

A test should first confirm that the project builds with the override signatures matching the base class. It should then check that IsAccountTypeValid returns the same result for each gGLAcctTypes member as before. Creating accounts from grid rows, with and without a "usage" column, should reach the service with the expected type mapping. Finally, when the token has an MMCompanyID and options are unset, the startup block should issue AdminService with the system-info operation.